The tick-drawing code in HorizontalDial keeps the y-coordinate of each tick's top end in a variable called `top2`. The name says nothing about what the value means, so the drawing loop and the end-tick code are harder to read than they should be. Give it a descriptive name. Rendering must not change.

The drawing routine computes `height - _dial.TickLength` into `top2`. Each regular tick is drawn as a line from `height` up to that value, stepping `tickX` from `left` until it passes `right` plus half a spacing. After the loop the same variable is reassigned to `height - _dial.TickLength - 2.0d`, and the two longer end ticks at `left` and `right` are drawn with it. The "2" in the name does not mean anything I can tell. A reader might take it for a second top coordinate, or think it relates to the 2 px extension, when it is simply the top y of whatever tick is being drawn.

I'll rename it to `tickTop` in its declaration and in every use: the loop's DrawLine and both end-tick DrawLines. I could split it into two variables for the regular and end ticks. But the reassignment already sits right under the comment about end ticks being 2 px longer, so one well-named variable reads fine. The arithmetic stays the same, so the rendered output should be pixel-identical. A rendering comparison before and after would confirm it.